SQLReader in RepGestionBase and the private _Lit helper in RepGestionSQL each open their own command and data reader. They bypass the shared reading path and report no progress. Both should go through the common direct-reader mechanism so that query execution and progress reporting stay consistent.

Right now SQLReader creates a DbCommand on _Connexion, runs ExecuteReader, and wraps the reader in a SQLReaderResult built with the one-argument constructor, which leaves Query unset. It then calls Traitement once per row. _Lit in RepGestionSQL follows the same hand-written pattern but passes the raw DbDataReader. Keeping two private command loops means neither one gets the progress callback or any behaviour the shared SQLDirectReader provides. I'll build a SQLDirectReader from the connection and SQL, and subscribe to DatasTraitment so that the handler loops result.DataReader.Read() and forwards each row. In SQLReader I pass ProgressTraitment to Execute. In _Lit I pass null.

Several other things follow from this. _Lit's callback becomes Action<IDataReader>, so it needs the System.Data import, and its callers should probably be checked for DbDataReader-specific members. Once nothing uses the single-argument SQLReaderResult constructor, I can drop it so that Query is always supplied. I don't see a way to confirm here that SQLDirectReader disposes its command and reader the way the old using blocks did, so I still need to look at that. Tests should check that every row reaches Traitement exactly once, that an empty result set never calls it, and that execution with a null progress callback works.